The enlarge step reads the multiples list off by one. The documented example [2,3] should give class "1" two groups and class "2" three groups. Today "1" reads the second entry and "2" the third, so the documented two-entry list fails or misassigns multiples.

In the loop over class keys, the multiple starts at 1. Key "0" takes multiples[0], key "1" takes multiples[1] and key "2" takes multiples[2]. That indexing assumes the list has a slot for class 0. The documentation above the loop, and the example [2,3], treat the list as starting at class 1. So with [2,3], class "1" gets 3 instead of 2, and class "2" indexes past the end of the list. I'll shift the indices so "1" reads multiples[0] and "2" reads multiples[1], and rewrite the inline comment to match.

Key "0" still reads multiples[0], so it now shares the first multiple with "1". I'm leaving that alone and just stating it in the comment. Other keys keep a multiple of 1. A list with only one entry still breaks for key "2", which is probably acceptable given the documented shape. The test should use [2,3] with classes 1 and 2 only. It should pin the row order: c, d, c_1, d_1, then e, f, e_1, e_2, f_1, f_2. It should also pin the class column.